The main window no longer fits the shared helpers it uses. FormKit's layout option was renamed, and the client import now expects an extra true/false choice. The window should build again and keep its current layout and import behaviour.

MainForm builds its FormKit with the named argument grouped: false. A named argument binds to the parameter by name, so after the rename that call stops compiling. Switching to a positional argument would hide which option is being set. I'll keep the call named and pass the same false under the new name. I still need to check in FormKit that the renamed option means what grouped did, so that false still gives the same flat layout.

The import handler calls ClientImport.Import(pick.FileNames, _store). That call runs inside a try whose finally restores the cursor, and RefreshClients runs before the report is shown. Import now takes a third boolean. I'll pass false explicitly rather than rely on a default, which may not exist. I still need to confirm in ClientImport what that flag switches, but false is probably the old behaviour. A test should check that importing from the main window gives the same Result as before and that the cursor is restored even when Import throws.